The world-map army view no longer compiles against the regenerated protocol. The march-state enum has moved into the march queue message and its values have been renamed. The view still refers to the old top-level enum and its "going forth" and "attacking" states. Marching armies need to keep moving, turning and attacking, and must still report whether they are aimed, against the new protocol states.

Today the army view compares `info.State` against `MarchState.GoForth` and `MarchState.Attacking`. It uses these checks in three places. One is the positioning step, which tweens toward the target while going out or snaps to `info.To - v.normalized*AttackFrom` once in battle range. Another is the expiry check for Collect and Station marches. The third is `IsAimed`. The regenerated protocol nests the enum as `QueueInfo.Types.MarchQueueMsg.Types.MarchState`. The world model class already aliases `MarchState` to that nested type, so this view should do the same. A file-level alias inside the namespace keeps every existing `MarchState.` reference short. It also avoids qualifying each use and avoids pulling in a static using that could clash with other names.

As I understand the new enum, `GoOut` is the outbound march and `MarchBattle` is the state of being at the target in range. I map `GoForth` to `GoOut` and `Attacking` to `MarchBattle`, keeping the branch logic otherwise as it is. I should still check whether the new enum has return or waiting states that the old one handled differently, because any state that matches neither branch simply falls through. A test should pin down that an army in `MarchBattle` is placed `AttackFrom` short of `To` and that `IsAimed` returns true. It should also show that `GoOut` with Collect or Station still takes the expiry path.